The ButtonSpinner templates used by the NumericUpDown theme for the :right and :left spinner placements do not work. The template factories ignore the templated parent and the name scope Avalonia supplies, and the builders they call are probably not defined here. The two spinner layouts and the down arrow should come from the same code the other App partial files already use, and they should register in the template's name scope. That way the spinner finds its PART_ elements and the increase/decrease buttons are wired up.

In the nested builder class, the :right and :left styles set a FuncControlTemplate whose lambda receives (parent, scope) but discards both. It calls Build_10(serviceProvider) and Build_11(serviceProvider) with the outer service provider. A control built that way has no link to the name scope of the template being applied. ButtonSpinner looks up its PART_ elements by name when the template is applied, so anything named inside those layouts is probably invisible to it and the spin buttons do nothing. The call sites also name Build_10 and Build_11, and probably Build_9 for the down arrow, but none of these are defined in this file, so it likely does not build.

The comment I plan to leave says App.2 and App.3 already build the down arrow and the two spinner layouts, so I won't copy that tree-building code a second time. Build_9 will return CreateSpinnerArrow(). Build_10 and Build_11 will take the TemplatedControl and INameScope, cast the parent to ButtonSpinner, and forward both to CreateButtonSpinnerTemplate and CreateButtonSpinnerContent on the current App. Passing the scope through is the key point, because the shared builders can register their named parts there. Keeping the IServiceProvider signature would repeat the current fault. The cast to ButtonSpinner assumes these styles only ever apply to ButtonSpinner. That fits where the theme is used, but a wrong target would throw. I also need an alias so Path means the Avalonia shape, and the Avalonia.Input using.

A test should apply the theme to a ButtonSpinner with each of the :right and :left classes. It should check that the named increase and decrease parts resolve from the template's name scope and that clicking them raises Spin. It should also confirm Build_9 returns the arrow path.